The Buy and Help actions, like other link and report openers in the app, no longer open anything on modern .NET. The failure is only logged, so the user sees nothing happen. Purchase and help pages should open in the default browser again.

The Buy and Help handlers pass a bare URL string to System.Diagnostics.Process.Start. On .NET Core and later, that overload defaults UseShellExecute to false. The runtime then tries to run the URL as an executable file, which fails. The exception goes into the existing catch, where the comments say it is only logged with no alert, so the click does nothing visible. The fix is to build a ProcessStartInfo with UseShellExecute set to true, so the OS hands the URL to its default handler. I'm keeping the try/catch and logging as they are.

The same pattern appears elsewhere. The Support handler and the "Show Report" path in another file both need the same treatment. The report path also hard-codes an OSTConverter folder and should use Constants.PRODUCTNAMEDIR, so it matches where the log is probably written. Automated tests can't easily observe a browser opening. At most, a test can check that the action no longer logs the "cannot run" failure.